The work order writer has small readability problems that make it harder to review and maintain. It has redundant casts on values that are already bool and a String.Format call that takes no arguments. A region labelled "Constructor" holds no constructor, only the connection-data setup. A comment points to line numbers ("417 and 429") that no longer match the code it describes. I want this tidied so that names, regions and comments describe the code as it is now, with no change to behaviour.

The cleanup sits alongside similar tidying in the related writer and error-building code. That work renames vague locals and replaces a magic record type with an enum value. This file has the same kind of clutter. In the null-WOPK check, String.Format is called on a literal that has no placeholders, so I pass the literal straight to createError. The call `(bool) workOrder.IsNew` casts a value that is probably already bool. `(bool)(dataItem.Change.SetAllTasksToComplete ?? false)` casts the result of a null-coalesce on a nullable bool, and that result is already bool. I need to confirm that IsNew is a plain bool and not a nullable one, because otherwise dropping the cast would not compile.

The region named "Constructor" wraps the method that builds and returns connectionData, the one whose doc comment covers lookup caches and the acting employee being loaded for imports. I rename the region to "Connection Data" rather than move code around, which keeps the change to labels only. The status comment refers to "the checks at 417 and 429". Those line numbers drift with every edit. Naming the Completed and Finalized checks below is a reference that survives later edits.

None of this should change behaviour. The isNew capture still happens before Save. The SetAllTasksToComplete condition still treats null as false. The error message text is unchanged. Existing tests for importing new and existing work orders, the all-tasks-complete path and the null-WOPK error should keep passing as they are. A quick check that the error message string matches exactly would catch any slip.